The reference diagnostics control shows two grids of relationships, a master-detail grid and a lookup grid. Their columns come up empty, or the binding fails, because the columns look for properties such as "ReferenceChild", "Action", "Cascade" and "Delete", and the relationship records handed to the grids do not have properties by those names. The columns should show each relationship's referencing object type, referenced object type, master relationship name and cascade-delete setting. That way a user can check how objects reference each other.

Right now both grids in this designer file bind by DataPropertyName. In the master grid, colReferenceChild uses "ReferenceChild", colAction uses "Action", colCascade uses "Cascade" and colDelete uses "Delete". In the lookup grid, colReferenceChildLook and colActionLook use the same "ReferenceChild" and "Action". The grids are probably bound to a list of relationship objects whose public properties carry other names: ReferencingSObjectType, ReferenceSObjectType, MasterRelationshipName and CascadeDelete. A DataGridView column whose DataPropertyName matches no property just shows blank cells, which fits the symptom.

The fix is to point each column at the real property. ReferenceChild becomes ReferencingSObjectType, Action becomes ReferenceSObjectType, Cascade becomes MasterRelationshipName and Delete becomes CascadeDelete. I do this in both grids, so the lookup columns bind the same way as their master-grid counterparts. The other fix would be to rename properties on the model so they match the old column names. But those names describe the grid's layout, not the data, and other code probably reads the model properties already, so changing the bindings is the smaller and cleaner step. I leave HeaderText and Name as they are. Users keep the same headers, and any code that refers to a column by Name still works. The headers now fit the data poorly, which I may take up separately.

I still need to check the relationship class's exact property names and casing, since binding by reflection fails without any error. I should also check whether CascadeDelete is a bool, because a text column will show True or False. A test should bind a few known relationship records to each grid and confirm that each column's cells show the matching property value, with nothing left blank.